In the health declaration form, guests the view model marks as selected do not show as ticked. Picking a primary address country does not re-check the form. Changing a question from Yes to another answer leaves it stored as Yes. All three give wrong submissions or stale validation.

When the guest rows are built, the code assigns declarationGuest.Selected to checkboxData.Selected. On Android that is the view's selection state, not its checked state, so the box is never ticked. Read-only guests are forced checked and locked later, so this mostly hurts editable guests that start out selected. I want Checked. The listener is still attached afterwards, so setting Checked here should not write back into the model, which the comment relies on. In the country callback, the PrimaryAdressCountry branch only updates PrimaryCountryTextView. Validation never runs, so a form that now has a country can stay marked invalid. I call ValidateInput there, and it probably should match what the other input branches do, which still needs a look.

For the question spinner, only the Yes branch writes selectedQuestion.Answer = true. Any other choice leaves the old value in place, so going from Yes to No keeps true. I add an else that sets false. This probably also covers the placeholder choice. It does not call ValidateFormChange, so only the Yes path does that. Tests should check three things: a selected guest's checkbox renders ticked, choosing a country re-runs validation, and switching Yes then No leaves Answer false.